In the spike sorter trace display, when older spikes are flushed and no spikes remain for the clustering, the axis refit still runs over every scatter series, empty ones included. Empty series have no meaningful bounds, so the axes can collapse or misbehave. Empty series should be ignored. When no series has points, the axes should simply keep their current range instead of being reset.

UpdateAxis currently gathers every XyScatterRenderableSeriesViewModel from renderableSeriesViewModels. It sets XAxisRange and YAxisRange from the Min of XMin and the Max of XMax (and the same for Y) across all of them. The early-return path in the update routine calls it even when spikesOfClustering is empty. Its comment says the refit is there so flushed points stop widening the axes. But an empty data series has no real extent, so including it makes the range depend on whatever placeholder XMin/XMax it reports. If every series is empty, the computed range is meaningless. A series whose DataSeries is null would also throw during the refit.

I'll filter to scatter series whose DataSeries is non-null and has Count greater than zero. If none qualify, I return without touching the ranges, so the display keeps its last extent. Returning early in the caller instead would skip the refit and leave stale points widening the axes, which is the reason the refit exists there. So the check belongs inside UpdateAxis. I'll also update the caller's comment to say the refit uses the remaining points and that the range is kept when none are left. Tests should cover three cases: a mix of empty and populated series gives a range from the populated ones only; all series empty leaves XAxisRange and YAxisRange unchanged; a null DataSeries does not throw.